On the stock grid page, the "DAILY" view shows stock log rows, the same rows "FPS" lists. Deleting rows in "DAILY" does nothing, yet it still reports success. The grid also does not refresh after the delete. Users think they removed records that are still there. Deleting under "DAILY" should remove the selected stock log rows and then reload the grid, just as "FPS" does.

In the delete loop, each selected row's DATAID is read and the branch depends on sval. "FPG" calls Delete_fplog_byID and "FPS" calls Delete_Stocklog_byID. "DAILY" falls through both branches, so nothing is deleted, but the success message still appears. The reload switch after the deletes has no case for "DAILY" either, so the grid stays stale. The initial load for "DAILY" calls GetAllStockData_Grid, which is the same source "FPS" uses. Its rows are therefore stock log rows, and their DATAID belongs to Delete_Stocklog_byID. I could write a separate "DAILY" branch, but it would just repeat the "FPS" one. Instead I add "DAILY" to the "FPS" condition and give the reload switch a "DAILY" label that falls into the "FPS" case.

I also need to correct the comments. One says "DAILY" is never deleted, and another says it matches no case on refresh. After this change, only the page-becomes-visible-again path still ignores "DAILY", so the comment on the first switch should say only that. Each row is still deleted with its own call, so a failure partway through still leaves earlier rows deleted. A test should select rows in "DAILY", delete them, and check two things: the stock log rows are gone, and the grid reloads from GetAllStockData_Grid. It should also confirm that "FPG" still deletes through the fplog path.